The method that turns the placed tiles and gems back into level layout strings calls Cell() twice for every tile and twice for every gem, once for the x index and once for the y index. Each object's grid position should be worked out once and then reused. This reads more cleanly and avoids repeating the lookup, while the strings it returns stay exactly as they are.

The method builds a char grid sized from main.levelLayout. It walks every BackgroundTileScript that is not tilePrefab and writes a character from ".._#" chosen by tile.type. Then it walks every GemScript that is not gemPrefab and writes the gem's letter, upper-cased when the gem is Bolted. In both loops the index reads Cell(tile).x, Cell(tile).y (or the gem version), so the coordinate lookup runs twice for each object. I haven't checked what Cell costs, but doing it once is cleaner. If Cell reads a transform position and rounds it, two calls should agree, and one call removes any doubt about that.

I'll keep the GridCoordinate in a local at the top of each loop body and index with cell.x and cell.y. Tiles and gems keep their separate loops, so gems still overwrite tiles. The row flip at the end is left alone. Nothing else needs to change. A test should check that a known scene still produces the same strings as before, including bolted upper-case gems and gaps.